When a user pins or removes entries on the start page, or opens documents from it, and then closes the start page document, those recent-item changes are lost. The list reverts the next time the application starts. Closing the start page should persist its recent items, the same way they survive otherwise, so users keep their pins and history. A regression test should show that closing the start page writes the recent items to the recents file.

StartPageDocumentViewModel wraps a start page view model exposed as StartupService. Its Closed currently falls straight through to the base DocumentViewModelBase behaviour, so nothing tells the service to write its RecentItems. Anything the user changed during the session is only kept in memory. The natural fix is to override Closed in the document view model, call StartupService.SaveRecentItems, and then call base.Closed so the usual close handling still runs. Saving first matters because the base close may tear down state the service needs. I'd rather hook the document's close than put a save into every pin or remove action, because close is the single point where the page leaves the session. It also covers documents opened from the page, whose recents are appended elsewhere.

For the test, I need a concrete start page. StartPageViewModelBase is generic over a context type, so I'll declare a throwaway Db implementing IDbContextBase and IDisposable. I'll also write a minimal subclass whose abstract members throw, since none of them should be hit on close. It gets real ItemManagerHostService, DocumentHostService and StatusService instances and nulls for the rest. The test seeds RecentItems with one RecentItem(3, "Script", "Pump"), wraps it in StartPageDocumentViewModel, calls Closed, and asserts that recents.json under AppDataPath contains the ViewKeyword "Script". That pins down both that the save happens on close and that it reaches the real file.